The game host's scripted "drag" command only simulates a FingerGestures drag. Dragging on NGUI widgets, or on the 3D preview's collider that passes NGUI drags on, does nothing, because those objects listen for NGUI's press and drag messages and not for finger gestures. Scripts therefore cannot rotate a ship preview or drag UI elements. The drag command should drive NGUI drags on UI objects and keep FingerGestures drags for everything else. The screen dump should also print the main camera's angles and each preview camera's angles, so a script can check that a drag turned something.

Today the "drag" verb with three words resolves both objects through At and runs the Drag coroutine frame by frame. Drag fakes a FingerGestures gesture: finger down, the Started, Updated and Ended phases a frame apart, then finger up. That works for 3D scene objects. Anything under a UIRoot gets its input from UICamera, which sends OnPress, OnDragStart, OnDrag and OnDragEnd to the touch's dragged object. The 3D preview is driven the same way, through a collider carrying View360EventCatch that forwards NGUI drags to View360. A scripted drag on any of these reaches nobody.

I want the choice made inside the existing verb, so scripts keep writing "drag a b" and need no new command. The test is simple: the object takes a UI drag if GetComponentInParent<UIRoot>() finds a root, or if the object itself carries View360EventCatch. The catcher is probably not under the UI root, since it sits with the preview, so the second condition is needed. I am not trying to route the drag through UICamera's raycasting. That depends on screen positions and camera layers, and it would be fragile in a host that may not render at all. Sending the messages straight to the object is more predictable.

The sequence copies UICamera's order, one frame apart, so handlers that wait a frame behave as they would in play. First OnPress(true). Then UICamera.onDragStart and OnDragStart. Then OnDrag carrying a delta. Then OnDragEnd and OnPress(false). I build a MouseOrTouch with dragged set to the source object. Handlers often read UICamera.currentTouch, such as touch.delta or dragged, and UICamera.currentCamera, so each message sets both and then clears currentTouch afterwards. That matches UICamera, which leaves currentTouch null outside event handling. I also set UICamera.lastWorldPosition to the source first and to the target during the drag, because some handlers read it to know where the touch is.

The delta is the difference between the two objects' transform positions. That is only correct when UI units equal screen pixels, which I assume the UI root provides. I will note the assumption in the summary comment. For the preview collider this is probably a world-space difference rather than pixels. Still, it gives a nonzero delta whose direction is set by the two objects, and that is enough to turn the preview. After the release I call TouchEnded, the same cleanup the other input paths probably use, so state does not carry over between commands. I still need to check that TouchEnded does not assume a FingerGestures finger exists.

The screen dump needs to show the effect. The main camera line gains eulerAngles between the position and the sea look-at point. While walking the non-UI roots, any object with View360 prints its path and eulerAngles as a preview camera line, before the ship and cell lines. View360 and View360EventCatch live in the Camera namespace, so that using directive is added. The summary comment for the dump is updated to match.

A test should drag across a preview's catcher and check that the preview camera's printed angles change while the main camera's angles stay the same. It should drag on a UI widget and check that its handlers run with a non-null currentTouch. It should also check that a plain scene-object drag still goes through the FingerGestures path unchanged.